The Rules button on the menu takes players to the wrong scene. It opens Level1, the first playable level, instead of the tutorial. It should open the tutorial so players can read how the game works before they start. Otherwise they are dropped straight into gameplay.

RulesScene in SceneChanger calls SceneManager.LoadScene with build index 2. The class summary says index 2 is the rules page. The menu test clicks RulesScene and expects a scene named "Level1", which confirms that index 2 is the first level and not a rules screen. The tutorial sits at build index 1, so the hard-coded number is simply wrong. I'll point RulesScene at index 1 and correct the summary comment so it says index 1, the tutorial, is the rules page.

I could load by scene name instead, and that would survive reordering the build list. But the rest of the class uses indices (home is 0), so I'll stay consistent and just fix the number. BacktoHomeScreen can keep returning to Home. The test should assert that after RulesScene the active scene name is "Tutorial", and that going back still lands on "Home".